The host can spawn a round's cars in the same frame it asks joined devices to prepare for the round, if every ready flag already reads true then. The host should always wait for a fresh answer before spawning, so joined devices get their cars only once prepared.

Right now the host sends CallRpcPrepareClientForRound to every client player, then loops while any ClientPlayers entry has readyForCars false, yielding a frame each pass, and only then clears the flags on all Players and calls NetworkServer.Spawn on the cars. Because the condition is checked before the first yield, a moment where all flags are already true, perhaps a stale or early-set flag, lets the coroutine fall straight through and spawn in the same frame as the prepare call. In that case no frame passes between asking and spawning.

I'll turn the loop into a do-while so the coroutine always yields at least once after the prepare call before it checks readiness. It still waits as long as any client is not ready, and it still clears the flags afterwards so the next round needs a fresh handshake. A test should build a round, set the joined player's readyForCars back to false, and run several frames. Time.timeScale should stay 0 until CmdReadyForCars arrives. Then it should become 1, with the flag cleared again.